Calling Clear on this view part while a tween is running can re-enter Clear from the tween's finish callback. The object can then be handed back to the recycle pool twice, which corrupts pool state. Clear should finish the tween and return the object to the pool exactly once.

Right now Clear calls tween.complete() first and only then nulls the field. The existing comment already warns that complete() runs the finish callback, and that callback can call Clear again. In the nested call, tween is still set, so complete() runs on the same tween a second time. The nested call also calls ResourceManager.ReturnRecyclePool(this.gameObject). When control unwinds, the outer call returns the same gameObject again. The result is a double return and possibly a double completion.

Reordering alone, by copying tween to a local, nulling the field and then completing the local, stops the second completion. It does not stop the second pool return, because the nested Clear still reaches ReturnRecyclePool. So I'll add a guard flag that makes a re-entrant Clear return immediately, set it on entry and reset it at the end. The reorder stays in as well, so the field is already cleared before any callback runs. If ReturnRecyclePool throws, the flag stays set. I probably want to check whether that can happen. A test should trigger Clear from the finish callback and assert one pool return and one completion. It should also confirm that Clear still works on a later reuse of the pooled object.